When a UI test in ProjectTests waits for a form that never appears, the failure message lists only the program's collected messages. It should also say which forms were actually open, with their type, caption and visibility. Then a wrong or hidden dialog can be spotted from the failure alone, without rerunning with debug output.

The wait helper pumps the session until a matching form turns up or the deadline passes. On timeout it throws an XunitException carrying "no such form showed:" and the joined ProgramSession.Messages. That tells me what the program reported but not what was on screen. An unexpected dialog, a form with a different caption, or a form that exists but is not visible all look the same. Elsewhere this has been handled with ad hoc Console.WriteLine dumps of Application.OpenForms, and I would rather bake that into the failure itself.

I'll append the open forms to the same message, each as type name, Text and Visible joined by colons. OpenForms must be read on the UI thread, so I go through ProgramSession.Ui. This only runs on the failure path, so passing tests don't change. A test isn't needed beyond seeing that the message reads sensibly when a wait times out.